Saving and reloading a Questionnaire fails in two places. Reading a summary item back with GetQSummaryList fails because the items are text, not lists. Loading a saved task whose URL is blank fails. Both should round-trip cleanly so saved questionnaires reopen.

GetQSummaryList converts sName to an Integer index and casts the entry in arrQSummaryList to an ArrayList. The entries are probably the plain strings that AddItem stores, such as "Overall" or "Speed", so the cast throws instead of returning the text. The fix is to return String and cast the entry to String. Any caller that treats the result as an ArrayList still needs a look. The existing throws for non-numeric text and out-of-range indexes stay.

In LoadXml, the UrlValue child of the parameters node is read through xmlNode.FirstChild.Value. When strUrl is blank, the saved element is probably empty, and once the document is reparsed from text it has no child, so FirstChild is Nothing and loading fails with a null reference. I will check for Nothing and set String.Empty. I prefer this to skipping the element, because skipping would leave a stale strUrl in place. ParticipantSwitch reads Message and Str the same way and needs the same guard.

Tests should cover a full round trip that checks GetQSummaryList("1") returns "Speed". A second test should load a blank URL from reparsed text over a preset strUrl and confirm it becomes empty.